When a bar symbol is set with a different cap than before, the new cap never takes effect. The value is updated, but the cap stays at its old value, so the other values are redrawn against the stale cap. This happens for the main, secondary and tertiary setters alike. Each setter should store the new cap so all the bars are scaled against the same, current cap.

The three setters in BarSymbol (the main value one, the secondary and the tertiary) each take a `cap`. Each compares it with `Cap`, and when they differ it redraws the other two values by calling `SetValue`, `SetSecondaryValue` or `SetTertiaryValue` with a 0f second argument. Nothing in that branch ever assigns `Cap = cap`. So the cap-changed branch redraws the siblings against the old cap. Because `Cap` still differs afterwards, the next call takes the same branch again. Where the setter's own value is then drawn against `Cap`, that bar is probably scaled wrongly too.

The fix is to assign `Cap = cap` first thing inside the `if`, before the sibling redraws. Those nested calls pass 0f rather than `Cap` as their second argument, but any read of `Cap` inside them should see the new value. I'll check the rest of each setter to be sure nothing there depends on the old cap.

A test should change the cap through each of the three setters. It should assert that `Cap` is updated and that all three bars are scaled against the new cap. A repeat call with the same cap should not redraw the other bars.